Across the burn and device-scan pages, the handler that talks to the burn communication centre is registered and unregistered under a bare number, 22, next to id 0. Some call sites also carry redundant casts such as `(object)` or `(ushort)`, and others do not. Nothing says what 22 means, and every page repeats it in several exit paths. A single mistyped id would leave a registration behind and let callbacks reach a page that has been left. The id should have one named home that every page uses. Behaviour must stay exactly the same.

Today this page registers `rmcH` with `m_BRCCHandler` under 22 and 0 when it sets up burning. It unregisters under 0 and 22 in `notifyBurnInitStartedFunc`, in the reset path, in the cancel path before `GotoCancel` and in the back path before `GotoBack`. `NotifySplitFailed` unregisters only 0. The location handler `lbh` is unregistered under 26 and 0. Every call casts the handler to `(object)`, which probably adds nothing because the argument already converts to the parameter type. Other pages do the same with `(ushort)22` and `(ushort)0`, or with no casts at all.

The real problem is the literal 22. It is the id that pairs an `RmcHandler2` with the communication centre. It is spread over many pages and many exit paths, and each register must be matched by an unregister with the same value. Comments already say "every exit must unregister both 0 and 22", so the pairing is a known rule. Yet the number itself lives nowhere that explains it or can be changed in one place.

I'll put the value on `RmcHandler2` as `HIGHID`, since the id belongs to that handler type, and use `RmcHandler2.HIGHID` at every register and unregister of `rmcH`. Its type should probably be `ushort` so it fits the existing `Register` and `Unregister` signatures without casts. Once it is a typed constant, the `(ushort)` casts on 0 can go too, because a literal 0 converts implicitly. I'll drop the `(object)` casts in this file at the same time, so all pages read alike. I'm not naming 0, and not naming 26 for `lbh`. 26 belongs to a different handler, and whether 0 is a shared or general channel still needs a look before it gets a name. Mixing those in would widen the change beyond the burn handler.

Edge cases are mostly about keeping values identical. `HIGHID` must equal 22 exactly, or every page will silently stop getting burn notifications. Registration order between 0 and the high id varies from page to page today, and I'll keep each page's order as it is. I'll also check that removing `(object)` doesn't change which `Register` overload is chosen if there is more than one. If there is an overload typed on a handler interface, the cast may currently be steering the call to the object version.

Every page that registers an `RmcHandler2` needs the same edit: the burn pages, the media-wait pages and the two device-scan pages with their early and late unregister paths. The comments that still say "ids 22 and 0" or "both 0 and 22" should be checked and probably reworded to name the constant. `NotifySplitFailed` unregistering only 0 is worth a separate look, but it is outside this rename.

A test should fix `RmcHandler2.HIGHID` at 22. For a page, it should also check that after setup followed by each exit path (forward, back, cancel, reset) the communication centre holds no registration for that handler under either id. That catches any site where the register and unregister values drift apart.